In the battle log, a total war entry can show the wrong layout. A card slot keeps whichever grid (deploy or support) it was given when the slot's card was first created. When the same entry is refreshed with another player's data, and the card type in that slot differs, the card sits in the wrong area. Each refresh should place cards by their current type.

Right now GetCard instantiates a CardItem only the first time a slot index is seen. It stores it in cardTable and picks the parent grid at that moment from GameBridge.GetCardProperty for data.GetCardId(_index). On later calls the card is reused and the grid choice is skipped. For total war items the card type in a slot can change between players, so a slot that once held a support card stays in supportCardAreaGrid even when it now holds a deploy card. I still want to reuse cards. Rebuilding them per refresh would be wasteful. So I'll track whether the card is new and re-run the grid selection when it is new or when IsTotalWarItem() holds. Non-total-war items keep the create-once behaviour.

Moving cards between grids leaves both layouts stale. After the refresh loop I'll set repositionNow on both cardGrid and supportCardAreaGrid for total war items. I need to check what happens to an existing card whose property is null or whose type is neither deploy nor support. It presumably keeps its old parent, and I should confirm that is acceptable. A test should refresh one total war entry with two players' data where a slot switches type, and assert the card's parent and grid layout follow it.